When a satellite alias is added through the Location Entry dialog on the settings form's third tab, the new row does not reliably appear in the alias grid under Mono. The grid seems to lose rows that are added to its table while the empty "new row" line is on screen. The entry should show up at once as the first row, with the new-row line still below it. The UI tests also need to check this directly. They should stop their dialogs more reliably when a bad entry is refused, and a timeout should say which forms were still open.

At present the results grid control binds `resultsGrid.DataSource` straight to `ResultTable` and never rebinds it. On Mono, a row added to a bound DataTable while the grid shows its new-row line is dropped from the display, so the satellite alias grid can look empty after the dialog adds "Boat 7". The fix in the control is to rebind the grid to `ResultTable.Copy()` from the `RowChanged` and `TableCleared` handlers, so the grid always shows a fresh snapshot. Rebinding on those events means the existing code that edits `ResultTable` keeps working and need not call any refresh itself. That is better than patching each caller.

In the settings test, after clicking `primaryButton` on `satAliasTable`, I want to assert that the grid really shows the row. Row 0's cell in the column named by `StringTable.ReadString(4291)` should hold "Boat 7", and row 1 should be `IsNewRow`. That fixes both the order and the presence of the new-row line, which is the exact state that triggers the Mono problem.

The tests for bad input are fragile as they stand. The settings validation test waits for `alert != null && Open("MessageBoxForm") == null`, checks that the form is visible, and then clicks Cancel. The car-number test answers the dialog and relies on the same alert condition to cancel `NumberInputDialog`. Both guess that the OK press was refused by watching the message box. A more direct signal is the dialog's own `FormClosing` event: if the handler leaves `e.Cancel` set, the close was refused. So I will add a helper that subscribes to `FormClosing`, records `e.Cancel`, sets up a `When` that clicks the cancel button once that flag is set, and then clicks OK. The order matters: the subscription and the `When` have to be in place before OK is pressed. The alert is still captured through `OnMessage`, so the assertions on the message text stay as they are.

For the number dialog I cannot use `AnswerDialog`, because that presses OK itself and I need control over it. Instead I use `WhenOpen("NumberInputDialog", ...)`, fill `numberTextBox` with "0" and `nameTextBox` with "Car 0", and call the helper with `okButton` and `cancelButton`. Then the test goes on to tab five and the IDAS grid as before. One edge case: if a later validation order runs the closing handler more than once, the flag takes the latest `e.Cancel`. That is fine, because we only wait for it to turn true once.

Lastly, the 30-second guard timer now just reports a bare `TimeoutException`, which says nothing when a dialog hangs. I will build its message from `Application.OpenForms`, giving each form's type name and `Visible` state, so a hang shows which window was left open. This does not change behaviour; it only makes failures easier to diagnose.